In the part-exchange component, parts attached with isMatchMain set to false still end up following the owner's animation in CrossFade, CrossFadeQueued and the visibility resync. Setting a part's isMatchMain repeatedly can also put the same part name into the follow list more than once. Separately, the animation-resync paths throw when the owner is not an AnimationObject. Parts should follow the owner only when flagged to, each listed once, and non-animated owners should be handled without errors.

At present, when an attached part has no entry in partInfos, the code calls AddPart(partName) with the default isMatchMain of true, and only afterwards overwrites the flag on the part info. The AddPart path has already put the name into matchMainParts, and the later setting never takes it out again, so a part meant to stay independent is still driven by the owner's animation. Inside AddPart, the isMatchMain branch also appends to matchMainParts without checking for the name, so calling it a second time for the same part adds a duplicate entry, and that part is probably processed twice per crossfade. I plan to pass isMatchMain straight into AddPart so the list is correct from the start, instead of removing the name afterwards, and to guard the append with a Contains check.

In the two resync methods, m_lo is cast to AnimationObject with as, and the result is then dereferenced with no check, which gives a NullReferenceException for any owner of a different type. I'll let animName, animationState and pAnim become null when the cast fails. The existing pAnim != null check then skips the work, but I still need to confirm that the code after animationState handles a null value. Tests should check that a part attached with false is absent from matchMainParts, that repeated true calls leave exactly one entry, and that resync on a non-animated owner does not throw.